Opening a composition from the Composition hub no longer reliably reaches the composition screen. The hub still routes through the old navigation command with a "Composition" route, while the shell now handles page requests another way. The hub's past-attempts refresh also assumes the attempt record carries an update timestamp and a prompt field, which probably no longer match the current model. Clicking an attempt, including a brand-new one with no id yet, should open the composition shell for that attempt. The list should collapse duplicates to each attempt's most recent state, and an attempt's evolving state should be copyable onto another instance.

Right now the click handler records the attempt id through AttemptOpened and then calls UiFacade.NavigationCommands.NavigateToPage.Execute with an anonymous object carrying Route "Composition" and the id as a string. The shell's deep-link and menu handling imports CommunityToolkit messaging and the Core navigation view-model namespace, so the hub probably needs to speak the same language: send a PageNavigationRequestedMessage wrapping a NavigationRequest through WeakReferenceMessenger.Default. The target route becomes "CompositionShell". I still need to check that the shell's route table actually registers that name. The null-attempt path stays as it is: no AttemptOpened event, and navigation still goes out with a null id. I could keep calling UiFacade and just fix the route string. But an anonymous object gives no compile-time check, and the messenger is what the shell appears to listen on now.

In the refresh, duplicates per id are collapsed by taking the row with the greatest UpdatedAt. I am replacing that key with the most advanced lifecycle timestamp: FeedbackAt if present, else CompletedAt, else StartedAt. This matches how an attempt moves forward. It is started, then completed, then given feedback. So a row with feedback outranks a merely completed one, which outranks a started one. One edge to keep in mind: if two copies share the same non-null FeedbackAt but differ elsewhere, First() picks whichever OrderByDescending leaves first among the ties. That is acceptable, because neither has progressed past the other. The outer ordering by id with CompareIdsLikeDatabase is unchanged, so list order still mirrors the database.

The incoming-key set and the _unconfirmedStart match both use the prompt and school year. They switch from Prompt to PromptKey. Those two places must change together, or an optimistic start will never be cleared once the server confirms it. The removal-before-insert logic and the rule that existing rows keep their positions are untouched.

I also want a single place that lists every field an attempt can change after it starts, so that updating an existing instance in place doesn't silently miss one. That means a small internal extension on CompositionAttempt. It copies PlanJson, PageBlobPaths, Transcript, TranscriptConfirmedAt, UnitCount, CompletedAt, FeedbackSummary, NeedsParentReview, ParentNote, FeedbackAt and FeedbackJson onto a target. It deliberately leaves out identity and start fields such as Id, PromptKey, SchoolYear and StartedAt. Whoever adds a mutable field later has to add it here too. Callers are probably elsewhere in the project, and they need a look to make sure they use it rather than hand-copying fields.

Tests should pin several things. A click sends a PageNavigationRequestedMessage with route "CompositionShell" and the attempt's id string. A null attempt sends a null id and raises no AttemptOpened. Given two copies of one id, one completed and one with feedback, the feedback copy survives. A confirmed row with a matching PromptKey and SchoolYear clears the unconfirmed start. Finally, copying state moves every listed field and leaves the target's Id and StartedAt alone.